In three places in this form code, the regular expression that pulls a number out of the quantity and price fields is held in a local called `array`. It is not an array at all. It is a pattern for matching numbers, and the name misleads anyone reading or maintaining the parsing of `ilosc` and `cena`. Please give that local a name that says what it is, in keeping with the Polish naming used around it. Parsing behaviour must not change: the same fields are read, the same pattern is used, and the totals come out the same.

Each of the three blocks builds a `System.Text.RegularExpressions.Regex` with the pattern `[0-9]+\,[0-9]+|[0-9]+\.[0-9]+|[0-9]+` and stores it in a local named `array`. It then runs `Match` on the quantity field and then on the price field. The first block reads them with `okno.GetStringParam(2)` and `GetStringParam(3)`, the second with `okno.Ilosc` and `okno.Cena`, and the third with the `GetStringParam` calls again. Each match value has its comma replaced with a dot and goes to `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The name `array` suggests a collection, which makes it harder to see that this is the number pattern the comment above the first block describes.

I am renaming the local to `wzorLiczby` ("number pattern"). That matches the Polish naming already used for `ilosc`, `cena` and `okno`. A rename is the narrowest fix. I could also hoist the repeated regex into one shared static field. That would remove the duplication and avoid building the regex three times. But it changes structure, and I want this step to be pure naming with nothing that could shift behaviour, so I leave it for a later change. The pattern text, the `Replace(',', '.')` step, and the `TryParse` arguments all stay exactly as they are.

Each `array` lives only inside its own block, and every use sits right next to where it is declared. So renaming the declaration and its two `Match` calls in each block covers every reference. I should still search the file for any other `array` or `wzorLiczby` in the same blocks, to be sure I don't shadow or clash with another local. The `match` variable keeps its name and is reused the same way.

There is no new behaviour to test. Existing tests, or a quick manual check, should confirm that inputs like "2,5 szt" still parse to 2.5. Text with no digits should still leave the value at 0, so the total prints as 0.00. The build itself will catch any reference I missed.